The client ignores two server packets: one announcing that an object moved, and one carrying world weather sync plus a temporary weather override. Moved objects stay where they were and weather overrides never show. Both should reach the active game's map.

Today the packet switch in CConnection handles the game start and chat, then stops. S.ObjectMove and S.WorldWeather fall through unhandled. The map already keeps its Objects list, and MapControl is gaining a Weather renderer. So the missing piece is routing, and each case should stay a one-liner like ChatMessage. ObjectMove goes to MapControl.MoveObject with the ID and location. Moving the object there, instead of writing CurrentLocation here, lets the weather renderer record tracks from the old position. WorldWeather first resyncs WorldWeatherClock from the server timestamp, the same way the start packet does. It then passes the override kind and its end time to Weather.SetOverride.

Either packet can arrive before a game scene exists, so both use GameScene.Game?. The clock sync still runs when there is no scene. An unknown object ID should be a no-op, and MoveObject already returns early in that case. The tests should cover these. An override draws snow and leaves tracks on a move. Rain sound drops under a shelter area. The override expires on its deadline. An indoor map draws nothing and plays no sound even with a storm override.